The cable layout now keys segments and cables by a persisted handle, not a live ObjectId. In this command, selecting an empty trench no longer finds its segment, and the reserve line in a segment is no longer found. Both lookups should work again.

The command compares the trench's `empty.Id` directly with `s.TrenchId`, which is an ObjectId compared with a handle. It also resolves each cable's line through `plan.Line(c.LineId)` and checks `r.ReserveId` against `c.LineId`. The other call sites suggest that `plan.Line` takes an ObjectId, so passing a handle no longer fits. The segment and cable keys are probably handles now. The fix is to convert the ObjectId side through `CableLayout.HandleOf` before comparing. For lines, I scan `plan.Lines` for the one whose handle matches the cable's `LineId`. I could add a handle-keyed overload of `plan.Line`, but a local scan is enough for the few cables in one segment.

`HandleOf(r.ReserveId)` runs only after the `!r.ReserveId.IsNull` guard, so it never sees a null id. A cable whose line is missing from the plan still yields null and is filtered out.

Tests should cover two cases. First, preselecting an empty trench should pick that trench's segment and its `Settings`. Second, a line with no reserve should get the natural-order first line in the segment whose reserve cable is also in that segment.